The SOA connection tests pull in the loose Query service client just to check a round trip. The test that calls GetTCSessionInfo has a generic name that hides its real point: it runs without a login. Separately, the OCDebugger report carries a Mono-only null guard around the .NET Framework setup registry key. That key always exists on Windows, so the guard only hides a gap in Mono's registry store. I want both kept honest.

Right now the connection test class has a test that goes through SavedQueryService.getService(connection).ExecuteSavedQuery with a null query, entries "Name", values "A*" and a limit of 25. It checks the log for the operation name and serialized arguments, expects NFound of 0 and no partial errors. It is the only reason the class imports Teamcenter.Services.Loose.Query. Every other test talks to connection.Sender.Invoke2 directly, so this one ties the transport tests to a specific generated service client. I am dropping it and the using directive rather than rewriting it over Invoke2, because the Session tests already cover sending an operation and reading a typed answer back. The exception test calls Core-2007-01-Session GetTCSessionInfo with no arguments and no prior login, so I am renaming it SessionInfoWithoutLoginIsAServiceException to say why the server refuses.

For the debugger, the `ndpKey?.GetSubKeyNames() ?? new string[0]` fallback exists only because Mono's registry lacks the key. I would rather keep the production loop as it runs on Windows and have the OCDebuggerTests fixture supply the key. A static constructor can create NDP\v4\Full with a Release value of 528040, so the report has real data to read on both platforms. It is still worth a look at what else the report expects under that key.